The main menu in the built test scene only shows a title. It has no buttons, so nothing can lead from it to the single-player menu, multiplayer lobby, options, social or credits screens. That makes the scene's first screen a dead end. The main menu should offer those five choices and move to the matching screen when each one is pressed.

Right now the scene builder creates the MainMenu screen with a single "title" label and then moves on to the other screens. MainMenuUIState only starts the menu music in OnEnable, so the menu leads nowhere. I am adding PlayButtonPressed, MultiplayerButtonPressed, OptionsButtonPressed, SocialButtonPressed and CreditsButtonPressed to the state. Each one sets UIManager.instance.currentState to the matching state. The scene then needs a button for each that sends that message to the menu object.

I'll keep the menu's gameObject in a local and loop over the five names. Each button is named after its label, and its message is the name plus "ButtonPressed", so the scene names stay tied to the handler names. A wrong name would probably fail only at runtime, which makes the naming the thing to check. The Runner dump now lists buttons that have a UIButtonMessage, and a test should assert that all five appear under the MainMenu screen. Pressing Play should switch currentState to singleMenuUIState. The other four states, such as multiplayerUIState and socialUIState, still need a look to make sure they are assigned in the scene. Otherwise those buttons would set a null state.